The video list view model misbehaves around pull-to-refresh and paging. While a refresh is running, a paging load can start and its results get wiped. When the device is offline, the refresh spinner never stops. After items load, the "has video" state is not set back to true. Refresh and paging should behave predictably in all three cases.

Today the refresh command sets _isCleanAllNeeded, resets _pageNumber to 0 and awaits LoadData, and it only clears the flag after that returns. The appearing/paging handler checks only NoMoreData and _isAppearingLoad. So a page load that fires during a refresh runs with the clean flag still set and clears the list too. It also bumps _pageNumber, which races the reset. I'll make the paging guard also return while _isCleanAllNeeded is set, so no page load starts during a refresh. I'll update the comment there to say so.

In LoadData, the offline branch sets HasVideo false and returns, but it leaves IsRefreshing set, so the spinner hangs. It should clear IsRefreshing there too. On a successful load, once items are added to All, HasVideo should become true. Otherwise a list that was empty before, or an earlier offline attempt, leaves it false.

Tests should cover three cases. A paging call during a refresh should be ignored. Going offline should leave IsRefreshing false. A load that returns items should set HasVideo true.